In Private 6, Revenge Raid, the main objective is to kill the Bigtank. Once it is dead, the mission never wraps up: no mission report appears and the player is never sent back to camp, because the back-to-camp countdown seems to wait for the Bigtank to finish dying, and its body lying on the ground never counts as done. Killing the boss should complete the main mission, show the report, and return the player to the HQ scene, like any other finished mission.

The push out of the playfield on one axis, GetPlayfieldDepth, builds an integer Rectangle from m_collisionRect offset to i_vPos and measures tile intersection against that. Any fraction of a pixel in the position is lost. A heavy body like the Bigtank's probably comes to rest a fraction of a pixel into the ground, so the whole-pixel box can show no overlap. Then it gets no push, its fall is not stopped, and it never counts as landed. That would leave its dying state unfinished and the countdown waiting. The fix is to keep the depth in floats: compute the tile range from i_vPos plus the collision rect's edges, and pass i_vPos and m_collisionRect to the tile depth functions instead of a pre-offset rectangle. Then a resting body is pushed back and its fall stopped every frame. The fall-through check should stay on the previous box in whole pixels, so a body resting a fraction deep on a fall-through tile stays on it.

The Bigtank's death probably also spawns MegaBigExplosionFX, which in turn uses BigExplosionFX. MegaBigExplosionFX.AllocateInstances should also allocate BigExplosionFX, so those spawns don't find an empty pool.

The test should drive the real flow: start rank 1, mission 5, fight the Bigtank, then check that MainMission.Completed is true, that a MissionReport is shown, and that the scene ends as MissionData.HQ_SCENE. StartMission and ReportAndBackToCamp already do this in MissionsTests, so I'll make them internal and reuse them. The existing failure test waits on the HUD FSM state by name. It needs to expect StateMissionFailed rather than StateShowFailure, which is probably what that state is called now.